Two menu bugs need fixing. First, switching a menu system to draw through the back buffer after it is created has no effect, and drawing then fails because the render target behind it does not exist. Second, a "select <item>" action on a menu that has no selected item yet crashes instead of focusing the item. Both should work, and the select action should report that it was handled.

Today BackBuffer is a plain public field, and the constructor checks it to create the RenderTarget. A field can't be set before the constructor runs, so that check always sees false and the render target is never made. A caller who sets BackBuffer = true afterwards gets a null RenderTarget when RenderBackBuffer or BeginDraw uses it. I'll turn BackBuffer into a property whose setter lazily creates the RenderTarget the first time it is switched on. By then Game is assigned, so Game.GraphicsDevice is available. I'll size and format it from PresentationParameters the same way the constructor did, and drop the dead constructor block. Setting it to false again keeps the existing target, which is harmless. A test should construct a MenuSystem, set BackBuffer, and run RenderBackBuffer, BeginDraw, Draw and EndDraw without throwing.

In the "select" action handler, when the named item is found, the code calls menu.selectedItem.lostFocus() unconditionally. On a menu where nothing is selected yet, that is a null dereference. I'll guard that call, keep prevFocus as whatever selectedItem was (possibly null), and then focus the item, set it as selected and show it if it's hidden. The branch should also return true so the action counts as handled. A test should start from a menu with selectedItem null, dispatch "select target" on a hidden item, and check that the item is selected, has focus and is shown.